Building the tracker start URL crashes when the server has no RestHostUrl configured, either null or empty. The URL construction should not fail in that case: treat a missing or blank REST host as an empty server base URL and still format the tracker start URL.

Today the code turns a null `server?.RestHostUrl` into an empty string. It then passes `restHostUrl.TrimEnd('/')` straight to `new Uri(...)`. With an empty string, or a value made only of slashes, that constructor throws. So any server without a REST host aborts the whole tracker start flow before `string.Format(TRACKER_START_URL, ...)` ever runs. The existing comment already warns about this. What I want is `serverBaseUrl` defaulting to empty, with scheme, host and port parsed only when the trimmed value is non-empty. That way the format call still receives a value.

I'm deliberately keeping the fix narrow. A relative or malformed URL will still throw, and I'll update the comment to say so rather than hide it behind TryCreate. The check has to run on the trimmed string so that "/" counts as blank. Tests should cover a null server, a null RestHostUrl, "", and "/", each producing an empty base URL. I'd also keep one test with an explicit non-default port to confirm that existing behaviour stays the same.